When the launcher opens up the folder that contains its target path, it currently gives full control of that folder, inherited by files and subfolders, to every account on the machine. Only the user who runs the launcher needs that access, so the grant should cover that user alone.

The method takes the parent directory of `_Path` and reads its `DirectorySecurity`. It adds an allow rule for `FileSystemRights.FullControl` with object and container inheritance and `NoPropagateInherit`, then writes the ACL back. The trustee is `new SecurityIdentifier(WellKnownSidType.WorldSid, null)`, which is Everyone. That makes the folder writable by any local account, which is far more than the launcher needs to write its own files there.

I keep the rights, inheritance and propagation flags as they are and change only the identity, to `WindowsIdentity.GetCurrent().User`. `WindowsIdentity` sits in the same `System.Security.Principal` namespace the file already uses for `SecurityIdentifier`, so no other change should be needed. If the launcher runs under a different account, for example through "run as", the grant goes to that account. That is probably correct, but it is worth keeping in mind. `GetCurrent().User` can be null for unusual tokens such as anonymous ones. I accept that risk here rather than adding a fallback to a broader SID. Everyone entries written by earlier runs are not removed by this call and would need separate handling. A test should read the directory ACL back after the call. It should check that it contains a FullControl allow rule for the current user's SID with the expected inheritance flags, and that this call adds no WorldSid rule.